The network request that checks the currently open question reports failures to its waiting panel as bare numbers, 9998 and 9999. Nobody reading the request can tell what those codes mean without searching the panel code, and they can drift out of sync with how the panel interprets them. I want the request to report errors with names the panel already defines: one for a generic or empty reply, and one for the question not being available. The codes the panel receives should stay the same.

Right now `ElaborateResponse(NetworkMessage)` calls `waitingPanel.HandleError(9998)` when the message is null and again when the string it reads is blank. The string overload passes 9999 when `message01` is blank, and the parameterless `HandleError()` also passes 9999. The comment at the top of the method restates those raw numbers. These are magic values. Their meaning lives on the panel side, and the request only happens to send matching integers.

I'll replace the literals with constants on the panel, `PanelClient_LoadCheckQuestion.ERROR_CODE_GENERIC` and `ERROR_CODE_QUESTION_NOT_AVAILABLE`, so the panel stays the single owner of what each code means. I'm doing the same in `MyNetworkRequest_AllQuestionsSurvey` against `PanelClient_LoadCheckSurvey`, which has its own survey-not-available name. I'm not putting a shared constants class in the base request. Each panel interprets its own codes, and binding the request to the panel it reports to keeps that link explicit. The comment in the method gets rewritten to use the constant names, so it can't go stale.

Before relying on this, I still need to confirm that the panel constants exist and hold 9998 and 9999. Otherwise the observable codes would change. A test should drive each path (null message, blank string, blank `message01`, and `HandleError()`) and assert that the panel receives the matching constant, and also that those constants equal the old values.